The "Tax due" line shows the right date, but the day countdown after it is one day too low. A vehicle taxed until tomorrow shows " • 0 days". One due today shows " • -1 days", even though it still counts as not yet due. The same off-by-one appears in all three places where the tax status line is built. These cover the calculated tax date and the vehicle's own tax due date. The countdown should give the true number of days from today to the due date: 0 on the due date itself, 1 the day before, and so on.

In each of the three branches, the code first checks that the due date is today or later, using DateTime.Compare against DateTime.Today with ">= 0". It then formats "Tax due: dd MMM yyyy" and adds " • N days". N comes from subtracting DateTime.Today.AddDays(1) from the due date and taking .Days. That extra day makes every result one too small. The guard lets a date equal to today through, so in that case the subtraction gives -1. That negative number is printed inside a branch meant only for dates not yet due.

The fix is to subtract DateTime.Today alone, in all three places. That covers the one reading Vdm.CalculatedTax.TaxDate and the two reading Vdm.VehicleDetails.TaxDueDate. It also makes the arithmetic use the same reference point as the guard. I considered adding one to the result, or changing the guard, but both would keep the mismatch between the two checks. Subtracting today directly says what is meant.

There is one edge case. If a due date carries a time of day, a TimeSpan of less than a full day truncates in .Days. A due date later today would then still read 0, which is acceptable. Whether these values always have a zero time part still needs a look. The string building around the number, the bullet prefix and the " days" suffix stay as they are. Singular "1 days" remains, but that is outside this fix. Because the logic appears three times, I have to change all three copies the same way. A test should fix today's date and check three cases. A due date equal to today should give "0 days", tomorrow should give "1 days", and a date a week out should give "7 days". It should run through each of the three code paths.